The shared dataset helper class in FOG.Common lacks several small operations that callers keep rewriting by hand. Callers need to know whether any field of a row has been edited since it was read. They need a spatial search of a feature class with an optional where clause. They need the XY resolution of a feature class's spatial reference and a workspace's SQL special characters, such as the wildcard. They also need to copy all rows of one table into another, matching fields by name, with progress reporting and the object ids of the new rows returned.

The helper class already has building blocks I can reuse: CreateSpatialFilter, GetSpatialReference, and the FOGCursor wrappers for insert and search cursors. Elsewhere there are GeometryUtils.GetSpatialReferencePrecision and Utilities.RowValueCopier. What is missing is thin conveniences, so callers cast to IRowChanges or ISQLSyntax themselves, or assemble filters and cursors inline. I am adding the new methods in their own region at the end of the class and leaving existing code alone.

IsAnyValueChanged loops over every field index up to FieldCount and returns on the first get_ValueChanged hit. It assumes the row implements IRowChanges, which edited geodatabase rows do. PerformSpatialQuery passes an empty subfields string so all fields come back. A null where clause becomes an empty string, and the shape field name comes from the class, so callers cannot get it wrong. The cursor is non-recycling because callers may keep the features. GetDatasetPrecision and GetSpecialCharacter simply delegate.

For AddTableContent I use RowValueCopier with name-based mapping rather than matching fields by index myself. The copier is the project's existing way to map fields between tables whose schemas differ. The search cursor is recycling, since each row is copied into a fresh buffer straight away. Both cursors sit in using blocks so they are released even if an insert throws. The progress bar is initialized with source.RowCount(null) and stepped once per row. InsertRow's return value is converted to int and collected. A null progress bar would fail, so callers must pass one.

Tests should check that IsAnyValueChanged is false for an untouched row and true after one field is set. A spatial query with a null where clause should behave like one with an empty clause. Copying between tables with reordered or extra fields should keep the values for matching names. The returned ids should match the rows that were inserted, one per source row.